When pasting take-off sets and choosing "keep both items", some pasted sets go missing and others get pasted more than once. If two pasted sets clash with the same existing set, only one survives. A set clashing with several existing sets is duplicated. Each pasted set should appear exactly once.

Today the KeepBothItems conflicts are collected into modelsToPaste keyed by r.Key.ExistingReferenceName, the existing side of the clash. The comment already admits the consequence: two conflicts against the same existing set overwrite each other, so only the last pasted set is kept. The reverse also happens. A pasted set that clashes with several existing sets gets one entry per existing reference, and ProcessTakeOffsToPaste runs for it more than once. Both problems come from keying on the wrong side. The dictionary should hold each pasted set once, so I'll key by r.Key.TakeOffSet.Name instead of deduplicating afterwards. This probably assumes pasted set names are unique within one paste, which is worth a quick check.

MetricResultAggregator builds modelsToPaste the same way, so it needs the same fix. Its comment says sets are renamed in dictionary order and each reserves its name for the next. Changing the key changes what the entries are, so renaming needs a second look. Tests should cover two pasted sets clashing with one existing set, where both must be pasted, and one pasted set clashing with two existing sets, where it must be pasted and renamed once.